In the settings screen's printers tab, the labels for kitchen printer 0 and kitchen printer 4 do not persist. Whatever is typed in the first label box is never saved. What is typed in the fifth box ends up in the wrong setting, apparently the printer itself rather than its label. After saving and reloading, the labels are missing or wrong, so tickets and screens that use these names show the wrong text. Both labels should save to their own settings, the way the other kitchen printer labels do. A regression test should cover this.

On the printers tab, the label boxes are data-bound through bindingSource1 to properties of the parameters object. txtLblImprCuisine0 has no binding at all, so its text never reaches ImprimanteCuisineIntitule. txtLblImprCuisine4 is bound to "ImprimanteCuisine4". Judging by the naming of the other label fields, that is probably the printer selection rather than the label. Typing a label there would then overwrite the printer and leave ImprimanteCuisineIntitule4 untouched. The fix is in the form's designer bindings. I bind txtLblImprCuisine0 to ImprimanteCuisineIntitule and point txtLblImprCuisine4 at ImprimanteCuisineIntitule4, with the same OnPropertyChanged mode as the others. Adding save logic in code would be the wrong way to do it, because every other field on this form goes through bindings. It is worth checking the remaining label boxes for the same mismatch.

The test has to go through the real screen and check the stored result, not just the control. It opens FrmParametrages, presses buttonAdv13 to reach FrmParametres, and selects the tabImprimprimantes tab. It types "Cuisine chaude" and "Bar" into the two boxes and clicks btnEnregistrer. It then calls Parametres.ResetInstance so the values are read back from storage. Finally it asserts ImprimanteCuisineIntitule and ImprimanteCuisineIntitule4, and checks that no message dialog appeared.

Saving writes this workstation's real files, LocalParameters.txt under SyneDor/FennorioPDV and SqlServerParameters.txt under SyneDor/CalleZa, both in the Personal folder. So the test reads their contents first. In a finally block it writes them back, or deletes them if they did not exist. It removes the FennorioPDV folder if the test had to create it, and resets the instance again. Kitchen printers only show in the restaurant pack, so the test sets Common.Licence.CommercialVersion to PackRestaurationPro and restores the previous value afterwards, so other tests are not affected.